The account modification page still carries an Interop-based path for filling the request document: a tick helper that writes through WordAppServices.FindAndReplace. It appears to be unused now that ticks go through the OpenXml body overload. It should be dropped, along with its imports, so only one fill path remains to maintain.

Right now there are two overloads of replaceRequestSubmittedTick. One takes an OpenXml body and calls CommonFunctions.ReplaceTextInWordDocumentBody. The other takes an Interop Document and calls WordAppServices.FindAndReplace. Both write "√ " when IsRequestSubmitted is true and " " when it is false. The Interop overload seems to be called only from the document-based replaceAccountModificationVariables and replaceMastTableVariables, and those are being taken out in the partial files alongside this one. That leaves this overload dead. It is also the only thing here that still needs the Connect_DotNet.MSoffice import. I'm removing the method and that using rather than keeping a second copy of the tick rule that could drift from the OpenXml one.

The OpenXml overload stays as it is, so the tick-or-blank behaviour for generated documents doesn't change. Before removing anything, I still need to search the whole project for other calls to the Interop overload or to WordAppServices from this partial class. The check that matters is a clean build. Beyond that, a test should confirm that a generated request document still shows "√ " for chosen sections and a blank for the others.